The document list window, and the other views, reach the language, configuration and database controllers through the long generic singleton wrapper, so every call site is noisy and hard to read. Each controller should be reachable by its own type name, with the same behaviour, so that the view code is shorter and easier to follow.

Right now this window goes through SingletonBase<LanguageCtrl>.Instance to set the window language, using the value from SingletonBase<ConfigurationCtrl>.Instance.parameters.Language. RefreshView fills datView from SingletonBase<DatabaseCtrl>.Instance.GetDocuments(), and the delete handler calls RemoveDocument only when a row is selected and the user answers Yes. None of that logic needs to change. Only the way each controller is reached should change, to LanguageCtrl.Instance, ConfigurationCtrl.Instance and DatabaseCtrl.Instance. I could add a using alias or a separate static property to every controller. But if each controller derives from SingletonBase of itself, the inherited static Instance is probably already reachable through the derived type name, which is the simplest option. I still need to check every controller's base class, because otherwise the short form will not compile.

The same rewrite applies across the views: the family, people, group, birthday and event lists, and the family dialog. The birthday window also reads and saves BirthdayEntryCount through ConfigurationCtrl. A test should confirm that the project builds, that each window still opens in the configured language and loads its list, and that deleting still asks for confirmation before removing the selected item and refreshing.